In the user info window's head picker, if a user taps a head and then closes the picker, the next time they open it and press OK, the earlier tapped head is still sent to the server as a new team logo. Reopening the picker should start with no pending selection, so only a deliberate choice is sent.

XSelectHeadWindow keeps the tapped head in onSelectedCode. When the window opens, it becomes active, calls SetReference, resets currentPage to 1, and rebuilds its data and card state, but it leaves onSelectedCode alone. A selection made before Close therefore survives into the next opening, and OK acts on it. I can clear onSelectedCode to an empty string in the open path, next to the currentPage reset. I prefer that to clearing it in the Close handler because every route out of the window then starts the next opening clean. I still need to check that OK does nothing, or sends nothing, when the code is empty. If it doesn't, the empty value would go out as a logo.

The existing test in HomeTests already changes the head once and sends api/setteamlogo. I'm adding a second pass to it. It taps the last HeadItem, closes the window, reopens it and presses OK. The test should then pin down that api/setteamlogo was sent only once, from the first deliberate change, so the closed-away tap sends nothing.